The vmAppValidation message class is out of step with the rest of the message classes in two ways. Every field definition it builds, in both the single-field lookup and the full field list, passes its numeric id as an unsigned literal, while the sibling classes are being moved to plain integer ids. Its attribute lookup also returns `System.SerializableAttribute` when asked for the `DataContract` key, so a request for the `Serializable` key gets the wrong answer. The class should match its siblings: integer field ids, and the serializable attribute returned under the `Serializable` key, with no change to field names, types or id values.

Today the class describes its fields in two places. One is the lookup that switches on the field id and then compares it against specific ids. The other is `getAllFields`, which builds a list of nine `XmlManagedMsg.Fdef` entries. Both places pass the id to the `Fdef` constructor with a `U` suffix, for example `10692305U` for `maximumNoOfThreads` and `3059573U` for `copy`. The attribute accessor near the end of the class switches on `XmlManagedMsg.AttributeEnum`. In that switch the `DataContract` case returns `new System.SerializableAttribute()`, which is the wrong pairing of key and attribute.

The sibling message classes, such as the SharePoint and Dynamics 365 content requests and the IdName-style class, are getting the same two fixes. Their ids lose the `u`/`U` suffix, and their attribute check becomes `AttributeEnum.Serializable` for the `SerializableAttribute` branch. That strongly suggests `Fdef` now takes a signed integer id, and that the enum member meant for this attribute is `Serializable`. If this class were left alone, it would probably stop compiling against the updated `Fdef`, or at least disagree with every other class. Its callers would also get a `SerializableAttribute` under the wrong key.

I considered adding an explicit cast or an overload to keep the unsigned literals working. That would leave this class as the odd one out, and it would hide the real intent, which is that ids are plain ints everywhere. Dropping the suffix is the smallest edit that matches the siblings. For the attribute, renaming the case label to `Serializable` fixes the mapping directly, without adding a second branch.

On edge cases: every id here is well within the signed 32-bit range; the largest is `13489205` for `customValidationScript`. So removing the suffix changes no value. The comparisons in the lookup already use unsuffixed literals against `fieldId`, so they stay as they are, and the remainder-based case grouping is unaffected. The names, primitive types and the two trailing `false` flags on each `Fdef` stay the same. Once the `DataContract` label is renamed, what a `DataContract` request returns depends on the remaining cases and the default branch, and that still needs a look. This switch also names `AttributeEnum.MWSClient` and `AttributeEnum.XMRoot`, while the sibling classes use `IMWSDataContract` and `XmlRoot`. I am not touching those here, but whether they match the enum also needs checking.

Beyond this file, any other generated message class that still passes unsigned ids or maps `DataContract` to `SerializableAttribute` needs the same treatment. Some siblings also change their base class from `XmlManagedMsg.CSMessageBase` to `CSMessageBase`. This class's declaration is outside the part I'm editing, so I should check whether it needs the same adjustment. Code that reads `Fdef`'s id and expects an unsigned type would also need reviewing.

A test should check that `getAllFields` still returns nine entries with the same names, primitive types and numeric ids in the same order. It should check that looking up each of those ids returns the matching `Fdef`, and that an unknown id returns null. It should also check that asking the attribute accessor for `AttributeEnum.Serializable` yields a `System.SerializableAttribute`. Finally, it should check that the `XmlRoot`-style attribute still carries the element name `CVModels_vmAppValidation` with an empty namespace and `IsNullable` false.